Today the test harness has no way to notice when a game script throws while a test runs. The engine only writes such exceptions to the console, so a test can pass while gameplay code is failing. Tests need a check that fails, and lists the exceptions, when anything threw after the game started. Throws from the main-menu phase before play stay outside the check, because the world camera is already known to throw there.

Right now `Begin` resets the engine driver, restores the statics and sets up the temp data folder. `Play` drives the menu with `EngineDriver.RunUntil` until `Manager.isStartingGame` is true and `isChange` is false. Nothing records what the game prints. The engine logs what a script throws, and it probably writes that to the console, so I can capture it cheaply. In `Begin` I redirect `Console.SetOut` to a fresh `StringWriter` for each test. When `Play` sees the game has started, I save the current length of the writer's builder as an offset. The new assertion takes the text after that offset, keeps only the lines that contain "Exception", and asserts that the joined result is empty. The joined lines serve as the failure message, so the failing test shows what threw.

The offset solves the problem of the menu. The world camera's known throw happens before play, and a cutoff excludes it without special-casing its text. Filtering on the word "Exception" is simple, but it will also match a harmless line that happens to contain that word. That is probably fine for now. `playing` resets to 0 in `Begin`. If a test calls the check without `Play`, it scans the whole log. A test should pin down two cases. One is a game that starts cleanly, where the check passes. The other is a script that throws after `Play`, where the check fails and names the exception.